In DynamicGrid, the local variable named `temp` hides what it is for: it holds extra horizontal space that is held back when the screen is narrower than 1920 px. Rename it so its purpose is clear to readers, without changing how the grid is laid out.

Right now DynamicGrid reads the GridLayoutGroup spacing and starts a local `temp` at 0. When the width is below 1920, it shrinks the spacing on both axes and sets `temp` to 100. It then subtracts `temp` from the content panel width before dividing by `col` to get the cell width. So `temp` is simply width that the cell calculation keeps out of the cells. The name should say that, and `reservedWidth` does. It also matches the existing comment about 100 px more being reserved.

This is a pure rename. The value 0 or 100, the branch condition, the spacing math and the cellSize formula all stay the same. The comment's warning that `col` and `row` must be nonzero still applies. The same readability cleanup is going on in other files, such as the RectTransform locals in ListQuestItem. No behavior test is needed beyond making sure cell sizes are unchanged above and below 1920 px.